When a monitor user sends a 3103 flow-control request with flag 0 to resume a paused flow, the reply says "暂停成功" (paused successfully) and the flow's state is set to paused again. The flow should be reported as resumed, and its resume command should be queued normally.

The 3103 adapter adds the command to `LocalDealGlobal.SimulateCtl.MLocalCmdManager` and then sets the retmsg to "流程…暂停成功" and the flow's `State` to `EFlowState.fstPause` every time, whatever the command is. A recovery request is queued correctly, but it is answered as a pause and leaves the flow marked as paused. I'll branch on `cmd.cmd`. For `EFlowCtlCmd.pause`, it keeps the current message and sets `fstPause` at once. For anything else, it answers "流程…恢复成功" and leaves `State` unchanged. I don't force a running state there, because the flow probably runs again only once the simulator takes the queued command. `flowstate` is still read from the container afterwards.

For the test, I'll extend the existing pause test instead of writing a new one, since resuming needs a paused flow first. After pausing, it sends opflag 0 and checks three things: XYM is success, retmsg is exactly "流程demoflow恢复成功", and the last queued command is `recovery`.